When the board refuses a data chunk or answers with an empty zero-length packet, the control should recover on its own rather than fail the whole command right away. Refused chunks should be sent again and counted as retries and checksum errors. Zero packets should be retried and recorded in the zero-packet error counts. After too many failures the command should stop and return a clear error. Without this, a short line glitch breaks ordinary commands like setting the serial number.

I want one end-to-end test that exercises the recovery paths of the transport through an ordinary command, SetSerialNum. With the fake board refusing the first 3 chunks, the call should still return 0. GetLastCommandInfo should then report 4 packets, 3 retried and 3 checksum errors, and the board should hold the new serial. If the board refuses 11 chunks, the control should give up with 1004 and leave the earlier serial in place. The limit probably lies between those two counts, and I am not pinning the exact value. The fake board in NetworkRig probably needs a way to refuse a set number of chunks and to send a set number of zero-packet syncs. Those knobs still need a look or need adding.

For zero packets, I read GetZeroPacketErrors before and after, so counts left over from earlier calls do not matter. Two syncs should be absorbed: the write succeeds, GetSerialNum reads back the value, and ZeroPacketError1Count rises by exactly 2. Five syncs should end in 1130, so that retry limit sits between 2 and 5. RejectChunks goes back to 0 before the zero-packet part so the two faults do not mix. The test also moves the class closing brace below itself, so the file stays well formed.